The attendance popup has no end-to-end test coverage. Today the only check on the first login is one assertion tucked into the quest test that `firstLogin` is set, which says nothing about what the player sees. We want a test that shows the first login of a run counts one attendance day, that the popup marks day 1 but not day 2 as checked, and that the gold shown to the player matches what the server holds.

The quest test currently logs a player into the lobby, waits for the quest list, checks that the single quest has table id 1001, and then asserts `NetworkData.UserInfo.instance.data.firstLogin` is true. That last assertion has nothing to do with quests. It also checks the flag once instead of waiting for it with `p.Until`, so I want it out of that test. The flag really belongs to attendance: the first login is what counts a day. I'll give it its own test with a fresh account ("7103", "Attender"), so the attendance state of another test's player can't leak in.

In the new test I'll wait until `firstLogin` is set, then open the attendance popup the way a user does. That means clicking the menu and then the Top_4 icon in the world map's main category, with waits after each click. Then I'll read the popup through `show`. The popup's label should say "Day 1 of attendance". In the AttendNormal dump, DayReward_1 should show Check on the third line below it and DayReward_2 should not. The regex allows exactly two lines in between. That is an inference about the dump layout and probably needs checking against real output.

For the reward, I won't hardcode the 100 gold that Attend_Normal day 1 gives. The test should prove the client's gold agrees with the server's, so I'll compare `GameServer.State.HeroByName("Attender").Goods` for gold against `UserInfo.GetGoods(WealthType.Gold)`. That way the test pins the number to the server instead of to a constant the client might share.